Nothing checks, from start to finish, what happens when an operator uses the portal monitor to remove a waiting batch and send it back for reprocessing. The monitor marks the batch, and the engine is expected to roll it back the next time it resumes processes. No test takes a batch through both sides, so a break in that handover would go unnoticed. I want a test for that path. It should show that the batch's process rows are gone afterwards, that its statistics record ends in the Processed state, and that the original file is back in the import folder.

The test class already has ImporterBehindTheLicenceCheck. It builds an Importer without running Execute and sets by hand the private fields Execute would normally set up: the lock, the notification tracking list, and the backing list for unprocessable workflow ids. It also loads settings and turns on the processing switches on ActiveServiceSettings. Two things are still missing. The polling loop's cancellation source, _cts, is never created. MappedActivatedAccountIds also stays empty. ResumeProcesses probably reads both, using the token to stop and the mapping to decide which accounts' processes it may touch. So calling it on this importer would either fail or quietly skip the batch. I still need to confirm how it uses each one.

I want to fix the helper rather than build a second one, because the existing tests depend on it to imitate a started engine. I will add a fresh CancellationTokenSource to _cts. I will also map every enabled account in CoreSettings.AccountList from IdDb to Id, which is what an ActivatedAccounts setting of -1 means. Mapping only the test's single account would also work here, but it would not match how a real service is set up. The summary comment on the helper needs a line about _cts, so it keeps listing what the helper provides.

For the new test, the batch has to be waiting in Processes when the monitor sees it. I turn IsProcessPendingBatches off and run the FileSystemConnector import once. The file is then imported and matched, but its workflow is left for a later poll. On the portal side I reuse PortalServices from the portal page tests, which now exposes it to other test classes, so the monitor gets the same service registrations the portal uses. I build a MonitorListViewModel with full rights, a ModalService whose OnShowConfirm handler captures the confirm action, and a scope factory taken from those services. I point RefreshCollectionAction and SendErrorAction at a TaskCompletionSource, so the test waits for the view model's background work, and an error message becomes a failed test instead of a silent pass.

ResumeProcesses is non-public, so I call it through reflection with ActiveServiceSettings. I prefer that to running a whole poll. A full poll would also import new objects and process pending batches, which would mix other behaviour into the result. Calling it directly tests only the rollback of a batch the monitor has flagged.

There are edge cases. If the monitor never asks for confirmation, confirm stays null and the test fails at once, which is what I want. If neither callback fires, awaiting done would hang. That is a weakness worth keeping in mind, though a working view model should always fire one of them. Before reprocessing, I check the history the monitor shows, in the order it lists it: Extraction, StartProcess, RuleMatching. That confirms the monitor is looking at the right batch. The new usings for the view model, the pages, the portal services, dependency injection and localization come along with this.

Afterwards the test should confirm three things. Processes is empty. The only StatsProcesses row is in ProcessStates.Processed. The In folder holds exactly invoice-a.pdf again, with no leftover or duplicate copies. Together these show that the engine rolled the batch back to its source, not just removed it.